The SQL login dialog cannot be created: the class has no constructor. As a result it has no title text, group box, code and password fields, ODBC source and database combo boxes, OK button or caption. I want the dialog to open with all of these controls in place and its post-initialization to run. Users need it in order to sign in to the SQL server.

SQL_LOGIN derives from VO.DialogWindow and already has methods that work on its controls, such as oDCkod, oDCheslo, DataSourceCombo and oDCdatabaza. Nothing creates those controls, though. The fix is a constructor that follows the pattern the other windows use, like EvidOknoBr and EvidOkno. It carries the ClipperCallingConvention attribute with the parameter names oParent and uExtra, takes params __Usual[] and passes them to base. It then builds each control with its name and its label text or width, sets Caption to "SQL login", and calls PostInit(args) last so the controls exist before PostInit touches them.

The label strings are Slovak and must stay exactly as they are ("Kód:", "Heslo:", "ODBC zdroj:", "Databáza:"). The widths of 400 and 160 come from the layout the methods expect. A test should build the dialog with a parent and check three things: every control field is non-null, the caption is right, and PostInit has run without error. The edit and combo boxes should also be reachable by name.